Flat-amount discounts are named differently in different places: rows use DiscountType.Fixed, while the bill discount and the calculation engine use DiscountType.Flat. Amount discounts should use one shared DiscountType value everywhere, so UI totals, saved invoices and saved estimates agree.

Today both stages of FiscalUiCalculationEngine, the line-wise spread and the document-level discount against totalWeightedGross, pick the amount branch only when docDiscountType equals DiscountType.Flat. The amount branch caps the value so no line goes negative. SalesViewModel sends Flat for the bill discount, and SaleLineViewModel stamps rows with Fixed. So one meaning has two names. If the enum now uses Amount for that meaning and the engine still tests for Flat, an amount bill discount probably falls into the other branch and gets treated as something else. The engine, both view models and the saved invoice and estimate headers must all compare against and write the same value, DiscountType.Amount. An alias would keep the two names alive, so I am not adding one.

The related enum renames in the view model need the same care: round-off now checks AutoFill, and the statuses become InvoiceStatus.Open and EstimateStatus.Sent. Other code that still refers to Flat or Fixed also needs a look. Tests should pin down three things. First, an Amount bill discount larger than the subtotal is capped, in both stages. Second, a Percentage discount behaves as it did before. Third, a discount value of zero, or a zero total, skips the block.